The reconnect command-snapshot tests are meant to be light, but one case, the queued replace-seat that copies a unit's path, starts a whole battle through the battle tests' helper. That case forces the entire snapshot class into the shared ALMonoTaskMgr collection and couples it to another class's setup. The dup-path round trip should stay covered, next to the other cases that need a running battle. The snapshot class and its summary should then describe only the revive-now case it really covers.

Right now CommandSnapshotTests holds two facts. The revive-now case works on the queue alone. The dup-path case calls Tests.Jobs.BattleTests._startBattle("command_dup_path_tester"), picks actor 101 from the self team and queues a ReplaceSeatActorDupPathCommand that starts 5000 ms past battle._logicTimeMS. It turns the queue into command infos with toCommandInfoList, rebuilds a fresh WCGActorCommandMgr with fromCommandInfoList and serializes it again. Since that one case runs a live battle, the whole class carries [Collection("ALMonoTaskMgr")], and the revive-now case gets serialized with it for nothing.

I'll move the dup-path fact as it is into BattleTests. That class already sits in the ALMonoTaskMgr collection and owns _startBattle, so the call can drop the cross-class qualification. The other choice is to keep the test where it is and let the snapshot class keep borrowing the battle harness. That leaves the coupling and the collection in place, so I'll drop it. After the move, CommandSnapshotTests can lose the collection attribute. Its summary also has to stop promising the replace-seat round trip. The BattleTests summary grows a clause saying a queued replace-seat that copies a unit's path comes back from the reconnect's command snapshot as that command.

The test should pin down two things. Rebuilding yields exactly one command, which Assert.Single checks, and its command type matches the original. Its serialized buffer must also equal the first one byte for byte. That catches a rebuild that lands on a different command type or loses the copied path data. The assertions don't change, so the move adds no coverage and drops none. The revive-now test's own assertions stay as they are.